The "send once" logic for analytics events is written out three times. CheckPassEventFirstPlay and CheckPassEventFirstPass each repeat the PlayerPrefs check-and-set that OnEventOnce already does, only with a different key. The duplicated code should be folded into the shared helper so there is a single place to maintain. Every event must still fire at most once per existing key, so players who already sent an event do not send it again.

OnEventOnce builds its key as "umeng_once_" plus the event id. It reads the key from PlayerPrefs, sets it to 1 and sends the event. The two first-pass checks cannot use it because their once-ness is per level, not per event id. CheckPassEventFirstPlay uses "umeng_once_Pass_FirstPlay_" plus levelId. CheckPassEventFirstPass uses "umeng_once_Pass_FirstPass_" plus level. Both send the "Pass" event with a label, which carries the car in the first-pass case. So they copy the whole block inline.

I'll give OnEventOnce an optional flag parameter that defaults to null. When it is null the key stays "umeng_once_" plus eventId, so existing callers keep their stored flags. When a flag is passed, the key is "umeng_once_" plus the flag. Passing "Pass_FirstPlay_" plus levelId and "Pass_FirstPass_" plus level rebuilds exactly the old keys, so flags already saved on devices still count. This matters for FirstPass: the key ignores the car, so a second car on a level must not resend.

I'm not making the label or the event id part of the key, because that would split the car case and orphan stored flags. I also assume OnEventOnce sends the event through OnEvent the same way the inline code did; that needs a quick look.

A test should cover the following. A preset old key suppresses the send. A first call writes the same key name as before. The FirstPass check sends only once across different cars for the same level. Default callers still key on eventId.